The page that records a successful outdoor booking creates objects it never uses. It builds a SqlDataAdapter that is never filled, and it allocates a SqlParameter that is thrown away at once. This clutter makes the transaction code harder to read and review. It should be tidied without changing what gets written to the database.

Right now the page load stores Request.QueryString["a"] in Session["pid"] and opens a connection and a transaction. It also creates an ObjAdapter whose only use is to have myCommand assigned to SelectCommand before ExecuteNonQuery runs. Because the adapter never calls Fill or Update, that assignment has no effect on the command or the transaction. Further down, the "@brate" parameter is set up by constructing a new SqlParameter and then overwriting it with the result of Parameters.Add. That first allocation is pure waste.

I'll remove the adapter and its SelectCommand assignment. I'll declare param directly from Parameters.Add, so the Direction and Value settings stay as they are. I won't reshape anything else, such as moving the connection and command into using blocks or changing the rollback paths, because this is meant to be a behaviour-neutral cleanup. I still need to confirm that nothing later in the method reads ObjAdapter, since a leftover use would break the build. A test should check that the row count returned by ExecuteNonQuery still drives rollback versus commit, and that brate reaches the stored procedure as a float.